Every starter the workshop installs and the "My games" panel offers (bridge-rush, keepfall, lantern-night, chicken-chase) should give a new level that passes the tool's check. Today, loading recipe needs is fragile: a need that does not resolve as an item can fail with a bare null reference that names nothing.

Right now each recipe's Needs is built inline with a lambda that calls defs.Item(n.Block) and then reads .Id behind a null-forgiving operator. If a need names something that defs.Item does not return, the conversion throws a null reference. The message says nothing about which recipe or need caused it, and the same shape is repeated beside it for Keeps. I am moving the needs conversion out of the lambda into a small converter object that carries defs and exposes MakePart. That gives the conversion one named place where it can resolve the part properly or fail with a useful message, and it can probably be reused by other recipe conversions later. Keeps and Pays stay as they are for now.

The starters probably still need a look to see which of them trips this. A test should create a level from each starter and check it, expecting "<starter>-test: ok".